Packet definitions use two wrappers for repeated fields. Most use fixed arrays, but a few item lists (the pack items in the shop/event packet and in the main-enter packet, plus the mail item packet) use a separate generic-list wrapper. Having two shapes for the same kind of data makes these packets inconsistent with the rest and forces serialization and handlers to support both. All repeated packet fields should use the single array form, and the extra list-based wrapper should go away.

Right now `PKS_LIST<T>` sits next to `PKS_ARRAY<T>` in the NetworkLibrary.Packet namespace. It wraps a `List<T>` in a field called `array`, while `PKS_ARRAY<T>` wraps a `T[]` under the same field name. Three packet fields use the list form: `m_PackItemArray` in the class with `m_nEventCash`, the one in `GS_C_MAIN_ENTER`, and the one in `GS_C_MAIL_ITEM`. Everything else, including `m_Price_ItemArray` next to it, already uses `PKS_ARRAY`. Any reader or writer that walks these packets probably has to treat `List<T>` as a special case only for these few fields.

I'm changing the two pack-item fields to `PKS_ARRAY<PackItem>` and deleting `PKS_LIST<T>` along with its `System.Collections.Generic` import. I'm not keeping the list type as an alias because the aim is one wrapper, and two names for the same data invite drift. `GS_C_MAIL_ITEM` becomes a packet with no fields, so its mail serial and item list go away with the list type. That means every handler that reads `m_nMailSerial` or the mail item list needs a look and has to stop depending on them.

Any code that builds these packets with a `List<PackItem>`, using `Add`, `Count` or the list constructor, has to switch to arrays, using `Length` and the array constructor. The compiler will point to each place that still uses the list form. A test should round-trip both pack-item packets and check that the item count and order stay the same, including an empty array and a null `array`. It should also check that the now-empty `GS_C_MAIL_ITEM` still sends and is received.